The achievements window in the example scene can only be opened by calling it directly from code. There is no on-screen control that opens it. Players need a button that opens the achievements window, and the level-gated check ("Achievements open at level 2") should apply to that click the same way it applies to opening the window any other way.

Right now AddPanels finds the UIAchievementInterface under the windows root and wires up its close button, done counter, and pooled list. Nothing opens the window, so the only route is calling Open() directly, which is what the test does today. The scene apparently already has an object named "AchievementsButton" under the windows root that is never hooked up. I'll look it up with the same Ui<Button> helper and add an onClick listener that calls achievements.Open(). That way the click goes through Open and keeps its level gate and soaring-text message. I won't duplicate that logic in the handler. Open returns a bool, which the lambda drops. That's fine, because the result shows up in the window's state. I'll also extend the doc comment to mention the button.

The test should drive the button instead of calling Open. It invokes onClick at the start level and asserts IsOpened is false and the level-2 message appears. Then it raises the level to 2, invokes onClick again, and asserts IsOpened is true. The test finds the button via GUIManager.Canvas, so I still need to confirm that _windows ends up under that canvas.